When the ad control's handler is disconnected on Android, the global layout listener stays registered on the layout's view tree observer, and the native ad view is never destroyed. That leaks the ad view and can run the ad-loading callback after the control is gone. Disconnecting should fully release both.

Right now the handler builds a RelativeLayout, adds the AdView, and registers a LayoutListener on the layout's ViewTreeObserver. The listener is created inline, so no reference to it is kept. Its callback sets the ad size from the laid-out width of _frame before the first LoadAd. DisconnectHandler only calls the base method. So the listener stays attached, keeps the handler and _adView reachable, and can fire again after disconnect. The AdView also keeps running, because nothing calls Destroy on it.

My fix is to keep the listener in a field, _layoutListener, assigned where it is registered. DisconnectHandler then removes it from platformView's ViewTreeObserver, using null-conditional access in case the observer is gone, and calls _adView?.Destroy() before base.DisconnectHandler. I remove the exact instance because RemoveOnGlobalLayoutListener needs the same object that was added. I'd still like to check whether the observer of that layout can be replaced or become not alive between connect and disconnect. A device test should check that after a disconnect the callback no longer runs and no ad is loaded.